This service file no longer builds. It imports namespaces that the project does not provide anymore: the CAP and data-sync "Abstraction" namespaces and the Yitter id-generator package. Its dependencies should resolve against the project's current CAP, data-sync and data-access code so the user-center service compiles again.

The file's imports still include Rendanix.CAP.Abstraction, Rendanix.DataSync.Abstraction and Yitter.IdGenerator. The CAP helpers now sit directly in Rendanix.CAP, which the file already imports. The sync request and result types and the client interfaces now live in Rendanix.DataSync and its sub-namespaces. Id generation now comes from a small IdGenerator in Rendanix.DataAccess, also already imported. The stale directives point at namespaces that no longer resolve, so the build fails on them.

I will drop those three directives and keep the others, including the Organization, User and Role aliases. I won't add an alias or a shim namespace to keep the old names, because that would only hide the move. If any member here calls the old Yitter helper and not IdGenerator.NextId, that call site also has to change; this still needs a look. If the file uses the client interfaces or sync types, it may also need the right DataSync sub-namespace imports, which I need to check. Success here means the project compiles.